In the history-trimming code, the list of messages that may be dropped to get under the token limit is named `systemMessages`, even though it holds the non-system messages (or all messages). The name says the opposite of what the list contains. Rename it so readers are not misled.

When the total goes over `maxTokens`, the trimming routine builds a list of messages it may drop. If `preserveSystemMessages` is true, the list holds every message whose Role is not "system". Otherwise it holds all messages. The loop then takes items from the front of this list, estimates their tokens with `EstimateTokenCount` and subtracts them from `totalTokens`. The comment above it already says "Messages that may be removed", but the variable is called `systemMessages`. That is backwards in the preserve case and invites someone to "fix" the Where filter the wrong way. The logic itself is fine. Only the name misleads.

I'm renaming it to `removableMessages` to match the comment, and leaving the logic alone: the filter, the loop condition and the front-first removal order all stay as they are. The variable is local, so the only places to update are its declaration, the loop condition, the indexing and the RemoveAt call. Behaviour doesn't change, so existing tests should still pass. If trimming isn't covered yet, a test that turns on preservation and checks that system messages survive while the oldest others go would pin down the behaviour the new name describes.